When a player crashes in a Normal-mode level, the dynamic difficulty balance index is not raised. Only Classic and Endless crashes move it. Normal levels should count a crash the same way Classic does, so that difficulty adapts for players in the main level progression too.

On a crash, GameSceneController opens the revive canvas and then adjusts DynamicDifficultyBalanceSystem. The mode check only compares CurrentGameMode against GameMode.Classic, and that branch adds 1. The code after that branch still needs a look. The comment says Endless adds 2, but if that path only checks Endless, a Normal crash probably does nothing. Normal is now a real played mode, since other code loads the level the screen picked, ActualLevelNumber, for Normal games. So crashes in Normal should feed the balance index like Classic crashes do.

The simplest fix is to widen the Classic condition to also accept GameMode.Normal, giving a +1 step, and to reword the comment to match. I'd rather do that than add a separate branch, because Normal and Classic are meant to behave the same here. A test should crash in a Normal level and check that the index goes up by 1, while Endless still goes up by 2.